The tracking code manager plugin uses the same magic strings in several places. It passes the current page model and the product impressions through HttpContext.Items under the literal keys "trackingcodemanagerproducts" and "trackingcodemanagermodel". The cache prefix and page type numbers are also spelled out by hand. If one copy is mistyped or renamed, the filter that stores the data and the service that reads it stop matching, and tracking scripts silently lose data. Each of these keys should be defined once and shared wherever it is used.

In this model-prepared handler, AddToProductImpressions checks HttpContext.Items for the "trackingcodemanagerproducts" key and reuses the list if it holds a List<ProductImpression>. It appends to that list and writes it back under the same key. For category, search and similar models, the handler also stores the model itself under "trackingcodemanagermodel". The tracking code service reads both keys back to build the search, product view and product list scripts. Nothing but the string literal ties the writer to the readers. A typo on either side does not break the build; it just means ContainsKey returns false and the script is quietly left out.

I'll point every access at shared constants on TrackingCodeDefaults: HttpContextProducts and HttpContextID. The ID name is less obvious than the products one, but it holds the page model. I'm keeping the stored values and the type checks as they are, so behaviour only stays identical if each constant holds exactly the old string. I need to check that before relying on it, because anything else still keyed by the old literal would miss. Alongside this, the settings controller and the cache event consumer should share the cache prefix from ModelCacheEventConsumer, and TypeTagExtensions should use PageType casts in place of bare integers. A test should confirm that the impressions and model stored by the handler are found by the service under the new keys.